On the cargo relet estimation sheet, a cargo's loading and discharging ports don't carry over into the port rotation. Today the user has to find the load or discharge row and re-enter the port by hand, and the two easily drift apart. When a port row disagrees with a cargo's port, the sheet should offer to fix that row, ask the user first, and then show the result.

The view model holds the sheet, with cargos in Sheet.CargoSection.Cargos and the rotation in Sheet.PortSection.Ports. Its notification helpers are OnPropertyChanged and RaiseSheetUpdated. Nothing links a cargo's LoadingPort or DischargingPort to the rows. Loading and discharging differ only in which cargo field they read and which rows qualify. Load rows are those with IsLoadPort. Discharge rows are IsPort && !IsLoadPort, which keeps non-port rows out. So I write one private routine that takes those two selectors, and two public wrappers. The yes/no question comes in as a Func<CargoReletPortItem, bool>, so the view model never opens a dialog. The control can pass its own confirmation, and a test can pass a stub.

For each cargo, a null port is skipped. The candidate is the first qualifying row whose Port?.PortId differs, so an empty row counts as a mismatch. Rows that already agree are never offered. After all the cargos are processed I raise OnPropertyChanged for Sheet so bound grids refresh. Whether SheetUpdated listeners also need a signal still needs a look. With several cargos a row changed for one cargo can be offered again for the next, so that case deserves a test. Tests should cover: a declined prompt leaves the row as it was, an accepted one sets it, and null cargo ports produce no prompt.